In the property tree, a row shows only its name. The property's own control (value box, option list and so on) never appears to the right of the splitter. Rows that are reused for other data can also keep controls from the property they showed before. Each property row should show its current control in the value column, lined up with the tree's splitter position. It should move when that position changes and show nothing when the row has no property. The host also needs to know when an image in a property row is clicked, and in which row.

The row's private UpdateControl(itemData, sizeChanged) is empty today. The row never looks at the property data behind it, never sets up a vertical splitter, and never places the property control. To fix it, I read PropertyItemData from the item data. First I drop every UserControlElementItem child that is not that data's control. I collect them with ToList before removing, since I can't change Controls while enumerating it. This matters because a row object can be handed new data, and a control left over from the old data would sit on top of the new one. If there is no property data, every such child goes and VSplitterCount becomes 0. Otherwise it becomes 1.

For placement I take the x from the owning tree's ValuePosX rather than keeping a column width on the row. ValuePosX already falls back to half the client width when SplitterPosition is 0, so every row lines up on the same column. The tree is also the thing that lays rows out again when the position changes. The value is in tree coordinates, so I subtract the row's Left. Indented sub-properties have a larger Left, so their splitter lands further left inside the row. I clamp at 0 in case a row starts past the column. The control goes through ShowSubItem one pixel right of the splitter. Its width is clamped to at least 1 so a very narrow row does not produce an empty rectangle. If ParentElement is not that tree type, only the old controls are dropped and the splitter count changes.

For image clicks I add a callback argument type carrying the row's item data, the image index and a command string. It also passes the first text item as "Item", or an empty string when there is none. The call is skipped when ItemData or its ParentElement is null. I still need to check which image handler in this class should call it. Tests should pin down three things. Switching a row's data leaves only the new control. The splitter follows SplitterPosition, and sits in the middle when that is 0. The callback parameters carry the right text, index and command.